When the burger-thief event (case 5) fires and no "汉堡_货架" inventory holds an item whose ID contains "面包", the game errors out instead of behaving sensibly. With no bread-topped burger on a shelf, no thief should appear and the event should simply end.

In case 5 I scan GlobalInventory.Instance.InventoryList for the first "汉堡_货架" inventory holding an item with "面包" in its ID and keep it in BurgerWarp. After the loop, a thief is always instantiated from BurgerThief_Prefab under BurgerThief_Grid, and its position is set from BurgerWarp.transform.position. The old comment admits the hunt only works if such a shelf exists. When none does, BurgerWarp is still null and dereferencing it throws. By then a thief object has probably already been instantiated, so a stray thief is likely left in the grid.

The fix is to return right after the search when BurgerWarp is null, before anything is instantiated. That matches how the other branches end and avoids creating a thief only to destroy it again. The comment should now say that without such a shelf no thief comes. Guarding where case 5 gets chosen is another option, but the rule is easiest to keep here, next to the search. A test should cover three states: no shelf at all, a shelf holding no bread item, and a shelf holding bread. The first two should create no thief and throw nothing. The third should create exactly one thief, placed at that shelf's position.